The receiver communication code, along with some coordinate and logging code, is full of explicit casts that do nothing: bytes cast to byte, ints cast to double right before a floating-point operation, and small hex constants cast to byte. They make the frame-building and decoding lines harder to read and suggest conversions that are not really needed. I want these redundant casts gone so the arithmetic reads plainly. Parsed values and the bytes sent to the receiver must stay exactly the same, and casts that do change a result must remain.

The code works, but it carries casts that the compiler would apply anyway or that are identity conversions. In the frame scanner, each byte of the two-byte length is cast to byte as it goes into blength, which is probably already byte typed. In the NAV-POSLLH and NAV-VELNED decoding, the results of GetInt32, GetUInt32 and GetUInt16 are cast to double just before being multiplied by Math.PI or divided by 100.0. When binary messages are assembled, literals such as 0x8B, 0x32, 0x87, 0xA0, 0xA2, 0xB0 and 0xB3 are wrapped in (byte).

For each of these I have to check that the cast is truly redundant, not assume it. Assigning a constant to a byte element compiles without a cast as long as the value fits. Every one of those literals is below 0x100, so they all fit. For the decoding, an int or uint operand next to a double operand is promoted to double. The promotion is exact for 32-bit and 16-bit integers. In GetInt32(...) * Math.PI / 180 / 10000000 the first operation is already int times double, so the whole chain stays floating point and gives the same value. The same holds for the RMS and velocity lines, which divide by 100.0. For blength I still need to confirm that buf is a byte array, or a byte collection, before dropping the cast. If it were wider, the line would stop compiling, and that would be caught at build time rather than silently.

Some casts do matter, and they stay. Height is GetInt32 divided by the integer 100, so removing its (double) would turn it into integer division and drop the centimetres. Azimuth multiplies by 1.5 and needs (int) to truncate the double back to an int. Elevation is different: a byte divided by 2 is already an int division, so the outer (int) and the extra parentheses add nothing, and the truncation toward zero stays the same. I'm deliberately keeping the removals limited to casts whose absence changes neither the type nor the value.

The same kind of noise exists in neighbouring files, and I'll clean those in the same pass so the style is consistent. In the coordinate fitting code, Matrix products are cast to Algorithm.Matrix, which is probably what the operator already returns. Doubles such as num8, num6, num5 and num6 are divided by casted integer counts, where dividing a double by an int already yields a double. In the logging code, an array length is cast to int and single bytes are cast to byte before assignment or to uint before being added to a uint expression. In the record_seconds and file_size sums, the leading terms keep their (uint) casts, because those drive the arithmetic type. Only the last byte term loses its cast, since it is promoted to uint anyway. Other casts of this sort elsewhere probably deserve the same look.

Edge cases are mostly about promotion order. I must not drop a cast where both operands would otherwise be integers. I also need to make sure no literal I touch exceeds the byte range, or the compiler rejects it. The elevation mask encoding via BitConverter.GetBytes(ecutoff * 10) is not affected.

Tests should pin down the behaviour around the changes. A length field of 00 BB should decode to 187. A latitude of 399000000 should come out near 0.6964 rad. A horizontal accuracy of 500 should become 3.54 m per axis, and a speed of 1234 should become 12.34. An azimuth byte of 120 should give 180 and an elevation byte of 90 should give 45. A height value that is not a multiple of 100 should keep its fraction. Built frames should still start with A0 A2, end with B0 B3 and carry the payload length high byte first.